When this tool dialog loads, it reads a table through SpFun.GetTable. If that read fails and gives back nothing instead of a table, the row-count check throws and the load crashes. A failed read should behave like an empty result: the dialog stays hidden and nothing crashes.

The code assigns the result of SpFun.GetTable with DataAccessingType.Select to MyData. It then checks MyData.Rows.Count > 0 to decide whether to call ShowMeAsDialog. The comment says only that an empty result never shows the form. If GetTable can return null on a failed read, dereferencing Rows throws a NullReferenceException. So the guard has to treat a null table the same as an empty one. The smallest fix is a null check short-circuited ahead of the count. I prefer that to wrapping the call in a try/catch here, because the failure is a returned value and not a thrown one. I'll also update the comment so it mentions a failed read.

Other code probably reads MyData later, for example to bind a grid. I still need to check those uses, since they may assume it is non-null. A test should stub GetTable to return null and confirm that the form is not shown and nothing throws. It should also confirm that an empty table keeps it hidden and that a table with rows still opens the dialog.